The PEM import test for the SSL certificates control depends on the state of the machine. If the certificate store folder used by the "Robo-FTP_Server 3.4" configuration already holds .pfx files from earlier runs or a real install, the test can fail or assert against the wrong certificate. One example is the check that the newly imported certificate becomes the default. The test should import into an empty store, so that its results depend only on what it imports. Any existing files in the store must be back in place afterwards, whether the test passes or fails.

The test writes a PEM certificate and key into a fresh folder and builds a RoboConfigManager for "Robo-FTP_Server 3.4". It hosts an SSLCertificates control on a form and clicks Import. It then fills in the ChooseSSLCert dialog and asserts on the result: the row for "import.example", control.Default being "import.example.pfx", the .pfx existing through GetLoadFilePath, the expiry date, the checkbox cell, and the stored password. All of this runs against whatever certificate store the registry points at. That store is a real folder that lives across test runs.

The likely trouble is that control.Initialize loads every .pfx already in that folder. What the control picks as Default after an import probably depends on what else is in the list. A leftover certificate from another test or an earlier run can therefore change the outcome, or at least make it unclear what the assertions are really checking. The test should start from a store that holds nothing but what it imports.

I can't clear the store outright, because that folder may hold real certificates on a developer machine. So I'll find the store folder by calling GetStoreFilePath("SSL Certificates", "none.pfx") and taking Path.GetDirectoryName of the result. The file name is only a placeholder to get a full path. If the folder exists, I list its *.pfx files and rename each one to append ".aside". Initialize won't pick those up, because they no longer match the pattern. Renaming in place is cheaper and less risky than copying the files somewhere else, and it keeps them on the same volume. A try/finally around the whole form block moves each one back. If the folder doesn't exist yet, I use an empty array so both loops do nothing.

Some edge cases need thought. The imported "import.example.pfx" stays in the store after the test, and I'm not deleting it here. If an earlier run left a file with that same name, it gets moved aside before the import and moved back in the finally block. Moving it back would then collide with the newly imported file, and File.Move would throw. That needs a look, and maybe a cleanup step for the imported file, before I rely on this. A leftover ".aside" file from a run that crashed is also not handled. I also want the asides captured before anything can throw, so that the finally block only restores what was actually moved.

The assertions stay as they are. Their meaning gets firmer: with the store empty at first, the imported certificate must be the only one present and must become the default, and the test should pass no matter what the machine already holds.